Clean up redundant casts in WallCrawlerEnemy. The frontal probe's turn direction is cast to ProbeInfo.eTurnDirection even though both branches of the conditional already have that type. The cast adds noise and may trigger analyzer warnings. Behaviour must stay exactly the same.

When the crawler builds its probes, frontalTurn is chosen by m_isWalkDirectionLeft: Clockwise when walking left, CounterClockwise otherwise. Both operands of the conditional are already ProbeInfo.eTurnDirection, so the conditional itself has that type. Wrapping it in an explicit cast to the same enum changes nothing at runtime and only adds clutter. Dropping the cast leaves the chosen value, the probe direction, the priority of 20 and the half-length m_probeLength/2 exactly as they are.

The same kind of cleanup runs through other scripts: GetComponent<T>() results get cast or "as"-converted to T, which the generic already returns, and an int startIndex is cast back to int in HealthMonitor. I am changing only the redundant casts and leaving other casts alone. There is no behaviour to pin down with a new test. Compiling cleanly and watching a crawler still climb walls ahead in both walk directions is enough.